When only one grade is curved, so the end grade is the top grade, that grade's own per-grade adjustment is ignored and it gets only the global offset. The per-grade adjustment should apply in every case. The settings window preview should match what the service computes.

In the threshold loop, the count == 1 branch sets baseThreshold to highestThreshold + settings.Offset. This branch exists because interpolation would divide by zero. The else branch interpolates, adds settings.Offset, and then adds the grade's own entry from settings.GradeOffsets, looked up by LetterGrade. Because the per-grade lookup sits inside the else branch, the single-grade case silently drops the user's adjustment. Nothing about avoiding division by zero calls for that. I'll move the GradeOffsets lookup out of the else branch so it runs after either branch and before the result goes into thresholds. I'll also update the comment. Copying the lookup into the if branch would also work, but it would duplicate code.

The settings window builds its own theoreticalMinimum for the preview. In the distributedCount == 1 case it adds only aMinimum + _offset, so it also needs adjustmentItem.Adjustment added. Otherwise the preview and the real thresholds will disagree.

A test should set up a single curved grade with a nonzero global offset and a nonzero own offset. The result should be the highest threshold plus both offsets. A second test should confirm that the multi-grade results are unchanged.